The mission picker's bookkeeping drifts in several edge cases. Unpicking a node leaves its reward and objective counts in place and never returns the node to the pool of nodes still open to pick. Asking about secondary-reward exclusion without a reward type fails instead of checking only the total cap. A sheet with no main objectives throws when its pick is counted. Re-picking a node leaves the old mission reported as already picked. Generation needs these counts to stay exact.

Today, `Unpick` only removes the entry from `pickedMissions`. The counts that `IncrementCount` added stay in place, and the node stays in `PickedNodes`. After one unpick, later reward caps are stricter than they should be, and the node can never be picked again. The retry path that unpicks a node whose new mission comes out null has the same leak. `IncrementCount` indexes `Objectives[0]` directly, which throws on a sheet with an empty objective list. `IsExcludeBySecondaryRewardsRules` calls `GetPickedSecondaryRewardCount` even when no reward type is given. `PickMission` overwrites `Missions[node]` but leaves the old mission's entry in `Nodes`, so `IsAlreadyPicked` still reports that old mission.

I'll give `IncrementCount` an amount parameter and pass -1 on unpick. That reuses the exact same branching and is better than writing a separate decrement routine that could drift out of step. The decrement is guarded by `PickedNodes.Remove`, because only nodes counted by `PickMission` or `Reset` are in `PickedNodes`, and decrementing anything else would corrupt the counts. The node then goes back to `NodesToPick`. The first objective will be read through `SafeGet(0)`. The reward-type check only runs when a type is present. When removing the stale `Nodes` entry, I only drop it if it still points at this node.

Tests should pin down:
- after an unpick, the main-reward count is restored, the secondary exclusion is lifted, and the node reappears in `FillNodesToPick`;
- calling the exclusion check with no type obeys the total cap only;
- an objective-less sheet gets a null main reward and no objective count;
- after a re-pick, `IsAlreadyPicked` is false for the other mission.